The wedge delay of a phased-array group is read in a different unit in each place that uses it. The setting is labelled as seconds. The beam-positions configuration treats the stored value as nanoseconds. The worst-case A-scan end computation also assumes nanoseconds. The GPU C-scan gate adds it as raw seconds. As a result, a wedge delay entered in the A-scan window shifts positions, gate starts and acquisition length by the wrong amounts. The wedge delay should be microseconds everywhere, like beam delays, so that one value moves every beam consistently. The tests should prove this.

Today the stored wedge delay is read in several ways. The business parameter that exposes it is built with SetUnitType(UnitType.Second). The code that builds the PositionsConfiguration converts it from nanoseconds to microseconds before passing it on. The worst-case end loop in the focal-law beam collection multiplies it by a nanosecond-to-second factor. The GPU gate factory converts the beam delay from microseconds and then adds _contextGroup.WedgeDelay.Value as if it were already in seconds. With a wedge delay of 5, these readings give answers that differ by orders of magnitude. That is the cause: no single unit was ever chosen.

Beam delays are already kept in microseconds, and so are the A-scan window delays users type in. Microseconds is therefore the natural single unit. I plan to change the parameter's unit to Microsecond. The positions configuration will convert the stored value from microseconds to seconds, because its beams' delays are compared and summed in seconds. The worst-case end loop will use a microsecond-to-second factor. In the GPU factory, the wedge delay will be added to the beam delay before the one microsecond-to-second conversion. I could instead keep seconds in storage and convert at the UI. But then every consumer that reads DataProgramming.GetWedgeDelay would still need changes, and the user-facing value would drift away from the beam delay it is added to.

There are some edge cases. Conventional groups still pass zero into the positions configuration, so they are unaffected. The GPU gate helper still returns 0 when beam delays are not to be added, so the wedge delay still only shows up alongside the beam delay. The comment in the GPU factory still says the wedge delay is kept in seconds and needs rewording. The positions comment describing nanoseconds needs the same fix. The limits from GetWedgeDelayLimits are probably expressed in the same stored unit, but that still needs a look.

In the wedge-delay calibration test, I want to set the controller's A-scan window delay to 5 and assert that its unit is Microsecond. After that, the first beam's position delay plus WedgeDelay from CreatePipelineConfiguration should be 11.72e-6 s. That is the 6.72 µs law delay plus 5 µs. The worst-case configured end should also grow by exactly 5e-6 s over the value read before the change. To get those values I need the concrete PhasedArrayConventionalContextGroup, and I can reuse it for the interface-typed group the rest of the test already uses.

The later GPU gate assertions move with the setup. Each context's minimum position becomes the thickness travel time plus (5 + BeamDelay) µs. For the first beam that is 14.84e-6 s instead of 9.84e-6 s, and the explaining comment should say so. These checks pin down that all three consumers agree on microseconds. If any one of them reverts to nanoseconds or seconds, the expected values break clearly.